Every DAO has a database path hard-coded to one developer's desktop, so the service cannot run on any other machine. On top of that, reading a user, client, book, periodical or loan back from the database produces shifted or failing fields. Inserting a user can also leave the connection open if the insert fails. The data layer should work anywhere and return records correctly.

Right now `UsuarioDAO` builds its connections from a literal `Data Source` path under C:\Users\Calvalor\Desktop. The other DAOs do the same, and the test classes point at yet another user's desktop. I'll read the connection string named "JalriLix" through `ConfigurationManager` in every DAO and in both test classes, so one config entry decides where the database lives. The host startup reads that same entry to create the schema. Hunting down a shared constant would only move the hard-coded path. The config file needs that entry, and the project needs a System.Configuration reference. Both still need a look.

The reader code indexes columns from 1, but `SQLiteDataReader` ordinals start at 0. As a result, `ID` gets the username, and the last field reads past the end of the row. I'll shift every ordinal down by one, assuming the select returns columns in table order. In `InserirUsuario`, an exception in `ExecuteNonQuery` skips `Dispose` and `Close`, so those move into a finally block. Tests should check a round trip: insert a user, search for it, and confirm `ID`, `Username` and `Senha` match what was stored.